The TORDEREL format export cannot carry every column a booking line needs. A booking holds only what the XML ledger uses, so the second voucher field, account, debit/credit flag, quantity, weight, lock flag and the eight document-info type/content pairs have nowhere to live. These values are lost when the CSV file is written. They should be kept per booking and written out, while the XML ledger output stays unchanged.

The format-side code already builds a CashLedger for each Buchungssatz temp set and collects these bookings in a ContentDocument. The Dokument writer then emits one CSV row per booking using the columns sollhaben, konto, belegfeld2, stueck, gewicht, beleginfoart1..8, beleginfoinhalt1..8 and festschreibung. CashLedger is the XML ledger class, though, and it has no properties for any of these. The writer reads b.InvoiceId2, b.SollHaben, b.Konto, b.Stueck and b.Gewicht, so it cannot work until the properties exist. I could create a separate format-only booking class. But the manager and ContentDocument already use CashLedger, and the field setters fill it, so adding these properties to CashLedger keeps the change small. I mark every one with XmlIgnore so the serialized LedgerImport stays exactly as it is. All of them are strings, and the writer passes them through as strings.

Konto can be null on a booking, and the writer then falls back to the content's Konto, so I leave it unset by default. The per-booking Festschreibung is copied from the document when the temp set is created. The field setters in the format manager probably still need new cases that assign these properties, and that needs a look. Tests should check that an XML export still produces the same elements with none of these fields. They should also check that a CSV row carries the set values in the correct columns.